Without a licence file installed, the host now treats the generic FTP upload plug-in as licensed, much as the generic FileSystem connector is allowed. The plug-in host integration tests still use FTP as their example of an installed plug-in that loads but is licensed for nothing. They expect no plug-in to pass the upload filter, no integration to be reported as licensed, and the upload paths to refuse FTP. Those expectations are now wrong. The tests should describe the new behaviour: FTP is the only licensed upload plug-in, and every other installed plug-in is still refused.

These tests load the plug-ins the build places in bin/Plugins and run them with no licence installed. In several places FTP is the sample "installed but unlicensed" plug-in. The tests assert that its CheckLicense calls return false and that the SupportsUploadDocument filter is empty. An upload run with EdrmsTab set to "FTP" must fail with "Invalid Upload type or Plugin 'FTP'". The UploadDocument command must refuse "FTP" and write no output. GetUploadPlugins must report FTP as unlicensed with null ConnectionSettings. The integration server's api/integrations listing must contain no licensed entry at all.

The host now counts the generic FTP plug-in as licensed even without a licence file. The connector tests change in the same way for FileSystem, which they now describe as licensed as generic. So every assertion that uses FTP to probe refusal now states the opposite of what the host does. Beyond that, the "nothing licensed" assertions over whole lists are wrong for the simple reason that FTP now appears in them as licensed.

I don't want to delete the refusal checks, because they are what exercise the licence gates and the code behind them. Instead I need another installed plug-in that uploads and stays unlicensed. WebDAV fits. It loads, and its AvailableInterfaces are Import, KFI, Output and Upload, so it still reaches the upload filter, the command and the upload-task error path. I'll move the refusal probes to WebDAV: LoadPlugin, ItemByName, CheckLicense, the SupportsAny listing, Unload, the upload run's error text, the command, the GetUploadPlugins entry, IsConnectorLicensed for Melviria, and the api/integrations/WebDAV details. In the first test I'll keep exact equality on the four interface flags, since that assertion documents what the plug-in offers. In the command test I'll only check HasFlag(Upload), because all that test needs is that WebDAV uploads.

FTP should then be pinned positively. PluginIdsFiltered(SupportsUploadDocument) should equal exactly { "FTP" }. GetUploadPlugins should have a licensed FTP entry with non-null ConnectionSettings. The licensed ids in the server listing should be exactly { "FTP" }. Using exact equality rather than Contains is deliberate: if another plug-in became licensed without a licence, these tests should fail. The refusal checks should stay in place, namely CSV Creator still excluded from the listing and IntegrationService still not licensed. The class summary needs a clause saying the gates refuse everything except the generic FTP plug-in.

Two ordering points matter. With a single licensed id, the order the server returns doesn't matter. The service test that loads LDAP will see both FTP and LDAP licensed, though, so it should sort the ids before comparing. The test with a disabled Melviria connector should expect only FTP licensed. I'll also update the connector tests, since FileSystem now loads when prototype connectors are enabled while SMTP is still refused.

Between them, the tests should pin down four things. FTP is the only plug-in licensed without a licence file. WebDAV is installed and uploads but is refused at every gate: the filter, the command, and the upload task, which leaves scan.pdf in place and produces no references. The service lists WebDAV as unlicensed but supporting upload. FTP comes back licensed with its settings attached.